When a Jupyter notebook fails to parse, the parsing-errors step handles it badly. A notebook is not treated as Python source, so it gets no parse-error issue row. The copied output also gets a header "commented" with a null token, which leaves the notebook's JSON invalid. A broken notebook should get its parse-error issue like any Python file, and it should be copied to the output unchanged.

Today GetParsingErrorIssue sets isPyCode only when the source is a PySource. For any other non-Scala source it returns null, and that null goes on to RegisterIssue. A notebook arrives as a JsonSource, so it gets no SPRKPY parse-error issue. That is true even though GetErrorCodeForParsingWithRecovery, as the new comment puts it, reads the notebook as Python. Likewise, GetCommentToke returns null for such sources. GetParsingErrorOutputCode then calls CommentsHelper.CommentCode with a null token and puts the result in front of the file. For a notebook that breaks the JSON, and JSON has no comment syntax anyway.

My plan is to treat a JsonSource as Python when I choose the issue, so the parse-error code applies. I keep GetCommentToke returning null for it. Then in GetParsingErrorOutputCode, a null token means I return the source text as it is, with no header. Inventing some comment form for notebooks would corrupt the file, so I avoid that. The doc comments on both helpers need updating to match. A test should feed a notebook that is not valid JSON. It should check that Issues.csv has a SPRKPY1001 row for that file and that the output file is byte-for-byte equal to the input.